The magic flowerpot shelf renderer has its frame width typed in as a bare 16 in several places: the pixel buffer size, the copy of the base frame, the blend of the front frame, and the texture creation. It also passes a bare 1 as the stock unit limit. The frame height, by contrast, already comes from a named value. If the sheet's frame width or the pot's capacity ever changes, these scattered literals can drift apart and produce mis-sized or garbled textures. Each of these values should be defined once and used everywhere it applies.

Right now the flowerpot render path builds a pixel array of 16 times MagicFlowerpotShelfFrameHeight. It copies frame 0 or 1 from the sheet into that array, draws the crop at the sheet's CropMarker, blends frame 3 on top, and creates a 16-wide texture. The width 16 appears four times, and all four must agree with each other and with the sheet layout, or CopyFrame, BlendFrame and CreateTexture will index the buffer inconsistently. The call to BuildMixedRenderUnits also hard-codes maxUnits: 1, which encodes the pot's capacity with no name.

I'll put the width behind a MagicFlowerpotShelfFrameWidth constant next to the existing height constant, and the unit limit behind MagicFlowerpotShelfCapacity, then use them at every site. I'm not deriving the width from sheet.Width, because that is the whole sheet's width, used as the row stride, not a single frame's. I'm keeping it a constant rather than computing it at runtime so the buffer size, copy, blend and texture can't diverge. The capacity constant should stay 1 for now. Only units[0] is ever drawn, and the comment about showing at most one item still holds, so the name makes that limit explicit without changing it. I still need to check whether either constant already exists elsewhere before I declare it.

Behaviour should be identical. A test should render an empty pot and a stocked pot and check that the texture size is the frame width by the frame height. It should also check that frame 1 is chosen whenever a unit exists, including when the crop sprite can't be resolved.